On the Forgot password page, when the reset request fails (for example, the server can't be reached), the app still clears the email and reports "Email Sent" as if it had worked. A failed request should show an error, keep the user on the page, and let them try again.

Right now the send handler disables the Email entry, shows the loader, awaits forgotPasswordViewModel.ProcessForgetPassword(), hides the loader, clears the email and shows the "email sent" dialog. The request's result is never checked, so any failure is hidden and the entry stays disabled. The comment assumed the page always closes afterwards, and that will not hold once a failed request keeps the user on the page. I plan to have ProcessForgetPassword return a bool saying whether the request went out; the view model's signature probably needs that change, and I still need to look at how it catches errors. On false I re-enable Email, show MODAL_TITLE_ERROR with ERROR_DEFAULT, and return before the email is cleared or the sent dialog appears. I keep the HideLoader call ahead of the branch so the loader always goes away.

A test should point the phone at an unreachable API and tap Send. It should check for the error alert text, check that "Email Sent" never appears, and check that after OK the Forgot password page is still showing.